When a tile fails partway through exporting a slide, the background export just dies without a trace. The source slide stays open, a half-written .zyp file is left next to the export folder, and the progress display never says the export stopped. A failed export should close both slides, remove the partial file, and show the stopped state.

Right now the export runs inside Task.Factory.StartNew, and the two DorlaZa objects, dzSource and dzTarget, are created inside that lambda. If anything throws while tiles are copied, the task faults and nobody looks at it. CloseSlice and EndSlice at the end of the lambda never run, strZYPPath stays on disk half-written, and ShowProgress never reaches the final count. I'll attach a continuation with TaskContinuationOptions.OnlyOnFaulted. It closes both slides, deletes strZYPPath and calls ShowStopped(lState, pbProgress, 150). For that to work, dzSource and dzTarget have to move out of the lambda so the continuation can reach them. I prefer this to a try/catch inside the lambda because it keeps the happy path unchanged and puts all failure handling in one place.

There is an edge case: the fault could come from OpenSlice or CreateSlice before anything is open. I still need to check that CloseSlice on a target that was never finished, or a source that was never opened, does not throw again inside the continuation. File.Delete does nothing if the file doesn't exist, so that step is fine. A test should force a tile read to fail and then check that the .zyp file is gone and the stopped state is shown.